The filter-loading code stores the delegate for the library's instance-creation export in a variable named `num`, which suggests a number and hides that it is the factory call producing the filter. Readers should be able to see at a glance what the call does, with no change in behaviour.

Right now the code loads the filter library with `KernelLibrary.LoadLibrary` and looks up the export "_AutogenCreateInstance@12". It turns the pointer into a `CreateFilterFunction` delegate and calls it with the filter GUID and `IID_IPrintPipelineFilter` as byte arrays, getting `filter` back through an out parameter. The delegate variable is called `num`. That name is misleading, because the object is a function that creates the instance, not a count or handle. The nearby comment already says "Create Instance", so `createInstance` fits both the comment and the export name.

This is only a rename of a local, so the arguments, the marshalling note and the later `InitializeFilter` call all stay the same. The variable is local, which means only its declaration and its single call site need updating. No test has to change. Building the project and running the existing filter-loading path should be enough to confirm nothing shifted.